Many windows can't be reached by a player. Worship (膜拜), VIP, legion tasks, the lucky draw, the hall of glory, the cross-server plunder screens, the awakening shop, the fortress, the angel temple, the family window and others each have a method that opens them. Nothing in the play zone's menus calls those methods, so they can only be opened from code or tests. The function menu should list these windows by title and open them, and the existing entries should keep working as they do now. Separately, the window showing another role's attributes opens empty. It should show that role's name and level, and a way to reach its reborn attributes.

Today the play zone's function menu is a fixed table, FunctionMenu, with eight entries numbered 0 to 7 (mail, auto-fight, world navigation and so on). A click goes to OnFunctionMenuItemSelected. The partial class already has a long set of Show methods: ShowNPCMobaiWindow, ShowVIPWindow, ShowArmyGroupRenWuPart, ShowKuaFuPlunderPart and its siblings, ShowFortressPart, ShowTiLianWindow, ShowFamilyWindow and more. None of the menus lead to them, so a player has no path into those windows. The fix is to make them reachable from the menu the player already uses.

I will extend the FunctionMenu table with one entry per window, using the same "id:0:title" form, and route the click through a new handler in this file. That handler switches on e.ID. IDs from 100 upward open the new windows, and any other ID falls through to OnFunctionMenuItemSelected unchanged. I could add the new cases inside OnFunctionMenuItemSelected instead, but that method already owns the 0–7 behaviour. Wrapping it keeps the old entries' behaviour exactly as it is and puts the new routing in one place. Starting at 100 leaves a clear gap from the existing IDs, so the two ranges can't collide if more low-numbered entries are added later. The AddMenuButton call for "功能菜单" then passes the new handler to ShowMenu in place of the old one.

A few cases need care. The angel temple has no plain Show method, only a click handler, so I call OnAngelTempleClicked(this, null). I still need to check that it doesn't touch its event args. ShowFamilyWindow takes arguments, and I pass 0 and true. I should confirm those mean "open the family window on its first page" and don't depend on state the menu path lacks, such as an NPC or an existing family. Some plunder windows (the server list, bidding, fight choice, action count) may expect data the server sends first. Opening them cold from the menu should at least not throw, and that still needs a look.

The other-role attribute window is a second gap. ShowOtherAttributeWindow sets Global.Data.OtherRoleData and shows an OtherAttributePart, but the part has no content. I will give OtherAttributePart a ShowRole(role) method that adds three lines. The first is the role's name, which opens the other-role popup menu when clicked. The second is its level. The third is a "轮回属性" line that opens ShowOtherRebornAttributeWindow. Elsewhere ShowPart's return value is used directly, with .Container chained on it, so I can chain ShowRole onto the existing ShowPart call and avoid a separate lookup.

Other call sites move in step. Tests that called Zone methods directly to reach windows should instead go through the UI. For the meditation and out-of-drug dialogs, they should push server messages and click through. The old combined menu test gets split so that the meditation and no-drug flows each stand alone.

Tests should pin down a few things. Clicking 功能菜单 and then 膜拜 should open NPCDialogMobaiPart, and a selection in it should close it. Clicking 功能菜单 and then VIP should create a VIPPart, and the CloseButton should destroy it. The existing function menu assertions should still pass, which shows that the fall-through to the original handler keeps working. For the attribute window, a test could open another role's attributes and check that the name line and the reborn line are present and lead to their windows.